The camera collision and zoom code is hard to read and tune. Its timings and thresholds are bare numbers scattered through the logic: the first-person minimum distance, the clear delay before stepping outward, the grace period before pending contact expires, the stable-range spread and the wait before a cut is committed. Several locals also have names that mislead, such as "reduction" for what is really a target distance, or "weapon" for a generic hit direction. I want the behaviour kept exactly as it is today, with each tuning value named once and every variable named for what it holds.

The collision-distance path works on timing and spread literals. When the path has been clear for less than 0.2 s it returns safeDistance before taking an outward step. A pending contact is reset once no contact has been seen for more than 0.2 s, and that same check appears in three branches. A spread above 5 m between observedMaximum and observedMinimum restarts the window, and a cut is committed only after 2 s. The first-person branch writes 0.5f straight into gameCameraMinDistanceField. None of these values has a name, so to retune one I have to find every copy. The two 0.2 s values also mean different things, one a clear delay and one an expiry grace, and they only look related.

I'll add private constants: FirstPersonMinimumCameraDistance, CollisionDistanceClearDelay, CollisionDistancePendingGrace, CollisionDistanceStableRange and CollisionDistanceCommitDelay. Each gets exactly the value it replaces. I'm keeping the clear delay and the pending grace separate even though both are 0.2 now, because they control different phases and should be tunable on their own. Sharing one constant would quietly tie them together. I'm leaving the small epsilon literals (0.02f, 0.005f, and the 0.0025f squared-magnitude threshold) in place. They are local tolerances, not tuning knobs, and the nearby comment already explains 0.0025.

The naming problem is in the outputs of CameraCollisionPolicy.TryChooseCut. adaptiveReduction and pendingReduction hold the chosen cut distance, and that value is written to gameCameraDistanceField and becomes cameraDistanceSmoothed, cameraDistanceTarget and savedThirdPersonDistance. It is not the amount the distance drops by. Renaming them adaptiveCut and pendingCut makes the commit block and the debug line read correctly. The string that goes to Plugin.Debug keeps its text. In the hit-direction fallback, weaponDirection is read from damageDirectionMember and labelled HitData.m_dir, so hitDirection describes it better. The negation that points the arrow back toward the source stays as it is.

The same cleanup is going through neighbouring files. ceilingSafeturnover becomes keepCameraHeight, and currentPitch, which actually holds a distance, becomes currentDistance. The cylinder-probe flags get names for what they test: widenedProbeStillBlocked, requestedBlocked and hasLocalPlayer. One of those edits is not purely cosmetic. The sphere overlap and the outdoor centerline raycast currently use an all-bits mask, and they will use Plugin.CameraCollisionMask instead. What that mask includes still needs a look, because it decides which layers the camera treats as blockers. The comment above the raycast that says the mask hits all layers will be stale and should be reworded.

Edge cases in this file are about keeping each comparison exactly as it is. The clear check stays strict less-than, the grace and spread checks stay strict greater-than, and the commit check stays less-than. The comments that quote 0.2 s, 5 m and 2 s should still agree with the constant values, or point to the constants, so they don't drift when someone retunes. The first-person override must still write the same minimum after firstPersonMinimumDistanceOverrideApplied is set.

A test should pin these timings down. An outward step must not happen before 0.2 s of clear path and must happen after it. A pending contact must survive a gap of exactly 0.2 s and be dropped just past it. Safe distances of 3.0 and then 8.5 must restart the window. A commit must happen only once 2 s have passed, and it must choose the new baseline from the shortest safe distance seen in the window. For the mask change, a check that a collider on a layer outside the mask no longer blocks the camera would record the one intended change in behaviour.